Several identifiers across the codebase carry spelling mistakes. One is the private helper in SpreadMatrixDataSource that builds the "Display Calculated Spreads" menu item, which is misspelled "Caluclated". These typos make the code harder to search and read. They should be corrected without changing any behaviour.

In SpreadMatrixDataSource, the private method getIsCaluclatedMenuItem builds the "Display Calculated Spreads" MenuItem. It sets Checked from IsCalculated and wires Click to miIsCalculated_Click. The context-menu builder calls it right before getEmailImageMenuItem. The only problem is the transposed letters in the name, which break searches for "Calculated". I am renaming it to getIsCalculatedMenuItem and updating the single call site visible in this file. Because the method is private, the rename should stay inside this class, but I will still grep the project for the old spelling. The same cleanup covers the news window's menuItemTimeDecending and OnSortDecending, which become the "Descending" spellings. That includes the event hookup and the call in the IsAscending branch.

None of this changes behaviour. The menu text, the checked state and the handlers all stay the same. Compiling is the main check, and a quick test that the context menu still contains a checked "Display Calculated Spreads" item when IsCalculated is true would confirm nothing changed.